Scene event subscriptions currently support a "once" mode in which a handler silently drops out after its first call, and the notice controller keeps every notice pushed during the whole run. We no longer want either. A handler should stay subscribed until it is explicitly unsubscribed or the scene clears the list. Notices should be logged and shown without building up an ever-growing history.

Right now SceneHandlers<T> stores each handler in a List<KeyValuePair<T, bool>>, where the bool is the "once" flag. Take converts the list to its keys and then removes every pair flagged once. So a handler subscribed with once = true fires a single time and disappears. Remove matches on the key, and DependScene.Register(_list.Clear) empties the list when the scene goes. I am dropping the flag entirely. The list becomes a plain List<T>, Add takes only the handler, Remove compares handlers directly, and Take returns a copy of the list. Returning a copy rather than the list itself keeps the existing snapshot behaviour, so a handler that subscribes or unsubscribes while the event is being raised does not disturb the iteration.

I leave the once parameter on both GlobalSubscribe overloads so that existing call sites still compile, but it no longer has any effect. Any caller that passes true will now be called on every raise, so each of those callers still needs a look. Separately, NotifyController.Notices goes away, and Push just logs and shows the notice, which also removes the System.Collections.Generic import there. A test should check three things: a handler fires on every raise until it is unsubscribed, Remove drops every copy of a handler, and the scene clear empties the list.